Presentation models disagree on what to call the "nothing changed since load" state. Some use None, the employee models use Unmodified. I want one common name for that state across every model. Then change tracking reads the same everywhere, and save logic can test for unedited rows with a single value.

In this model the objectState field starts as ObjectState.None. NotifyPropertyChanged promotes the state to Modified only when two things hold: the property name is not in the list of ObjectState, IsExpanded and ObjectStateImage, and the current state is None. Added and Deleted are never overwritten by a later edit. The same pattern is copied across the other presentation models, but the employee ones spell the baseline state Unmodified. So "unchanged" has two names, and any code that checks for it has to know which model it holds. I'll settle on ObjectState.Unchanged. I'm not keeping the old names as aliases, because two equal-meaning values would let one comparison quietly miss the other.

Here I change both the field initializer and the guard in NotifyPropertyChanged. They have to move together. If only one changes, a freshly loaded object never becomes Modified. The enum definition and any save or filter code that compares against None or Unmodified probably need updating in the same pass. A test should pin down four things. A new instance starts as Unchanged. Setting a tracked property turns it Modified. Changing IsExpanded leaves it Unchanged. An Added object stays Added after an edit.